Several home-scene store screens are built but do not work as they do in the game. Purchase responses show a title with no message. The permanent-purchase OK always closes as if the purchase failed. The upgrades store only offers the coins doubler upgrade, so upgradable power-ups and the consumable doubler cannot be bought. The deals screen shows no image, offer or price. Achievement tiles ignore clicks. Closing screens leaves the back button and controller selection in the wrong place. The video-ad flow may credit or respond twice. Each screen should behave and read the way the player expects.

Right now the scene builder wires a few store screens with inline lambdas that call the session or models directly. The purchase responses come from a `Response` helper that makes a plain screen with a title and an OK button. As its own comment says, nothing writes their message. The permanent response's OK calls `ClosePermanentPurchaseResponse(false)` whatever happened. The upgrades store has only the permanent doubler tile and a close button. The deals screen has a title and a buy lambda that reads `GlobalVars.Instance.DealsSelection`, but nothing shows which deal is selected. The achievement prefab gets a `Button` with no listener.

The cause is the same in every case. No component sits behind these screens to read the model and fill in their text. For the responses I want a controller that is an `AppOverlayController`, so it can show on its target states and read the response object passed in `args[0]`. That object can be a coins, promo, deal or permanent response, and the controller writes its `message`. For the permanent response it also keeps whether `code == 1`, so OK can close with the real result and not a hardcoded false. `Response` should then return the OK button and let each caller attach its close handler, because only the permanent case needs the controller's method. The video ad response carries no purchase message, so I will build it as an ordinary screen titled "Video Coins" and not use `Response` for it.

The upgrades store needs a tile for each entry in `storeModel.upgradablePowerUpModels`. Each tile shows its level out of the total, the description, and the next price, and switches to a "Maxed" check at the final level. Clicking it buys through `appVars.PurchaseStoreItem`, and when coins run short it asks for more coins and comes back to `UpgradesMenu`. The consumable doubler tile has the same shape as the recharge tile on the unlock screen, so I will move that block into a `ConsumableItem` helper and use it in both places. The deals screen gets a small controller that fills in the image, offer and price on enable and buys the selected deal's sku. That also replaces the inline lambda.

For video ads, the comments say the ad's end credits the pack through `AppVarsController` and shows its response. The close button also calling `OpenVideoAdResponse` could therefore show the response twice. The close button should only call `ads.CloseVideo`. The coins tiles currently branch on `model.videoAd` to call `session.OpenVideoAd`. I want every tile to go through `item.OnClick`, but I still need to check that the coins item's own click opens the ad for the video pack, or that path is lost.

Navigation also needs fixing. The tutorial button should put the back button on standby and remember the previous one. The store close should reselect its button. The skins and upgrades closes should point the back button at the store, and the unlock close at the main menu. Both the store's coins button and the coins request's "Get Coins" should select the coins tile. Achievement clicks go to `OnAchievementClick`.

Tests should check that the IAP response text reads "In-App purchases not available at this time. Please try later." when billing is unavailable. A paid promo should credit its coins once, show its message, and return to the game. The free promo should fill the bank once and hide the promo button after a relaunch. Buying Freezer upgrades should step the level text and price, send the player to the coins request when short, and cancel back to `UpgradesMenu`. At the last level the check shows and the price hides. The doubler tile should add one `CoinsDoubler`.